Notification mails and SMS for course and course-attendance records (and similar models) never go out. The recipient email and mobile stay empty after the address lookup, so every send is skipped. Notifications should reach the address and number stored for the record.

Right now each notifier sets Email and Mobile to empty strings and then awaits Utils.GetEmailSmsAddress, passing the table name, the entry ID and both strings. Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the lookup finds never comes back to the caller. The gates, "Email != \"\"" and in the attendance case "Email != \"\" && SendMail", are therefore always false and nothing is sent. The fix that fits async code is for the helper to return the pair, with each call site deconstructing it as (Email, Mobile) = await .... Ref parameters would not work with async.

The helper's signature still has to change to return a string tuple. I am keeping the two input arguments so every call site stays the same apart from the assignment. Every caller across the models has to be updated the same way, including the ones whose local is named Smartphone. A test should check that a record with a stored email and number fills both locals and passes the gate. It should also check that a record without them leaves the strings empty, so no send runs.